Prefab references on components inside a mod's own prefabs need to keep working after the mod is built and loaded. Today only the in-editor path is checked, where a reference is filled in by hand and then spawned. Nothing confirms that after a real build and relink the reference still points at the same prefab. Nothing confirms either that spawning still goes through the mod's assets using the prefab's name. If that breaks, modders' spawners would silently stop working in shipped mods. This needs to be covered.

The existing test builds a PrefabGoReference in memory and fills its context with a fake IModAssets. It then records Load(Crate), Instantiate(Crate) and a positioned Instantiate. That never passes through the build engine or through ModLinker.RelinkModObject. At load, the linker re-adds scripts where they were and restores their serialized fields. So the component the game ends up with is a different instance from the one authored in the editor. Whatever the reference serialized at edit time, probably the prefab's name recorded in OnValidate, has to survive that round trip.

I'll write a test that mirrors the real flow. It creates a Crate prefab asset and a Spawner holding a PrefabGoReference. It sets the private prefab field by reflection and invokes OnValidate the way the editor would. It saves the Spawner as an asset and runs project.Build(), expecting BuildEndStatus.Success. Then it relinks inside LinkingTests.WhileLoading. I reuse that helper rather than copying its play-mode and onLinkRequest setup, so both test classes emulate the host identically. After relinking I fetch the component again from spawner, because the old instance is stale. Then I fill the context with the fake assets.

The test should assert two things. First, Prefab is the very same crate object, which proves the serialized reference survived relinking. Second, a single Instantiate produces exactly the call Instantiate(Crate). That pins the name lookup: an empty or lost name would show up as a different call. The file also needs UMod.BuildEngine, UMod.Shared.Linker and UnityEditor imports for the build status, the linker and AssetDatabase.